Taking a photo with the camera leaves its temporary JPEG behind in the app's cache directory, so every shot grows the cache. The temp file should be gone once the picture has been read in or the capture is cancelled. The loaded picture should still appear at its normal size and scale.

Today the camera flow writes the shot to TakePictureFile in the cache and copies it in through CacheAsync. After that it decodes, fixes the orientation and writes the picked picture out. Nothing deletes the camera file, and the existing test even asserts that exactly one .jpg is still in the cache, the same length as the photo. The cancel branch for TakePictureId only cancels the TaskCompletionSource and also leaves the file behind. I'll delete TakePictureFile right after it has been copied in, and delete it with a null check on cancel, since it may not exist there. While in this code I'll also dispose the bitmaps from FixOrientation and the scaling step, which are never disposed now.

The test should then assert that the cache directory is empty after the camera tap. It should also still check the 600×800 person bitmap, the minimum scale and the buttons being shown. That confirms the picture was taken in before the file went away. I probably also need to check where PickedPictureFilePath lives, because an empty cache assumes it sits somewhere else.